The session object that every screen gets for the current business item carries no in-memory store for business data. It also does not know the item's branch number, and it does not have the receipt printer's settings. Callers such as the orders and income reports and receipt printing have to look these up on their own each time. The session should hold all three, and it should resolve them once when it is built for the item.

The session's constructor already reads the item row, the head-office flags, the country currency and the currency list, and it creates the CGeneralEvent. Nothing on it holds cached business data, the item's branch, or the printer setup. The new report code, CRptOrders.Get and CStat2.dsIncomeDetails, takes an iItemBranchId argument. Receipt printing needs the printer type, name, char set and page width. Reading these parameters inside each caller would scatter the lookups and repeat them.

I am adding three read-only properties with private setters, all filled in the constructor next to the existing lstCurrencyInfo. The Cache is a fresh BCCache from EZCommon.Cache, created per session. iItemBranchId comes from the item-level parameter. I use int.TryParse so that a missing or non-numeric value becomes 0 and the constructor does not throw, which matches the documented "0 when it has none". PrintSettings is a CPrintSettings built from the same mdb and item id. That class falls back from the item parameter to the global one and then to its own defaults, so the session needs no fallback logic of its own. CPrintSettings does use Enum.Parse and Convert.ToInt32, so a malformed printer parameter would still throw during session construction. That is worth a check.

Tests should show that iItemBranchId is 0 when the parameter is absent or garbage, and that the stored number is used when it is set. They should also show that PrintSettings uses the item value over the global one, and that Cache is non-null and separate for each session. Callers of the reports probably still need to pass Item.iItemBranchId through, and that needs a look.